Each test class for the game's scripted sessions keeps its own private copy of the same helpers: one reads the `look` output into a scene, texts, objects and events, and one clicks a caption and asserts that the click landed. The start-flow tests have them, and so do the online and match tests. The copies can drift apart. The current reader also discards the "(xN)" repeat counts on events, so a test cannot ask how many times something happened. Reading a screen and clicking a caption should work the same way in every test class, and event counts should stay available.

In this test class, a private nested `Screen` class holds Scene, Texts, Objects and Events. A static `Look(Session)` sends "look" and splits the output on newlines. It reads "scene " for the scene name, pulls the quoted text out of `text "…" at` lines, and strips the "object " prefix from object lines. After the "happened:" line it adds every following line as an event, trimmed, with any trailing " (xN)" removed by a regex. A static `Click(Session, caption)` sends "click caption" and asserts the reply starts with "clicked". `ClickObject` and `MakeProfile` are built on these two.

The online tests call `Look(s)` and `Click(s, …)` in the same way, the match tests call `Click(s, …)`, and the online tests also use a `Times(events, part)` helper. So the parsing logic is probably duplicated in several places. The count is thrown away when the " (xN)" suffix is stripped. A "how many times did CreateInstallID happen" check is only honest if it adds those counts rather than counting matching lines.

The plan is to move both helpers onto `Session` as instance methods, `Look()` and `Click(caption)`. `Look()` returns a shared top-level type I'm calling `Seen`, since `Screen` is a fairly generic name to put at the shared level. `Seen` keeps the same four fields and gains a parallel `Counts` list. `Look()` matches `^(.*) \(x(\d+)\)$` against each trimmed event line. If it matches, Events gets the text and Counts gets the parsed number. Otherwise Events gets the line and Counts gets 1. A `Times(part)` method on `Seen` adds up Counts for every event containing `part`.

I considered a shared static helper class, but instance methods read better at the call site (`s.Click("Back")`). They also keep the protocol knowledge next to `Do`, which already owns the command channel. Adding Counts as a parallel list keeps `Events` a plain list of strings. That way every existing `Assert.Contains("quit", …Events)` still compiles and behaves as before, with the suffix gone exactly as now. `Click` on `Session` uses `Xunit.Assert` fully qualified, so the session file needs no xunit using. That file does need `System.Collections.Generic` and `System.Text.RegularExpressions` for the list and the regex.

There are a few edge cases. An event line with no count must still get a count of 1, or `Times` undercounts. The trimmed line must be matched, not the raw one, because the old code trimmed before stripping. The Texts parsing still relies on `LastIndexOf("\" at ")`, so a caption that itself contains `" at ` is handled as before. I'm keeping that unchanged rather than widening the change.

In this file I delete `Screen`, `Look` and `Click`, rename locals to `Seen`, and rewrite calls to `s.Look()` and `s.Click(…)`, including inside `ClickObject` and `MakeProfile`. `ClickObject` and `Launch` stay local because they are specific to this class. The online and match test classes get the same call rewrite, and the online tests switch to `launch.Times(...)`. The existing tests pin down the refactor, since every assertion should pass unchanged. The one piece of new behaviour to pin is that `Times` returns 1 for a single CreateInstallID and 0 on the relaunch. Ideally there should also be a case where a repeated event reports its multiplier.